When a level ends, its story is stopped in two separate places: in the chapter-end branch and late on the next-level path. The story should stop as soon as the level ends, on every path out, so it cannot keep running.

Right now the level-end method logs, sends Game_LevelEnd, and then disables story in two places. One is inside the branch where Data.NextLevel is null, just before returning false. The other is after the CurrentLevelPassed handling, just before nextLevel.MyLevelInfo.Reset() starts the next story. So on the next-level path the old story probably keeps running through all the intervening setup. Any early exit in that stretch would also skip the disable. Keeping two copies of the same null-checked call invites exactly that kind of drift.

I'll disable the story once, directly after the Game_LevelEnd event and before the NextLevel check, and drop both later copies. The null check on story stays. Disabling it earlier means anything between the event and the reset that might still touch story needs a look. A test should check that story is disabled after level end both when NextLevel is null and when a next level exists, and that it is disabled before the next level's Reset runs.